The sender is fragile in several ways. If the program sits in a folder whose path contains a space, the gateway never starts. While it waits for pairing or between sends, the window freezes for minutes. If the gateway is not answering on the first status check, pairing gives up at once instead of retrying. A message containing quotes or backslashes produces a broken request and is not delivered. Broadcast pauses are also measured against the wrong total, so they can be skipped. Starting, pairing and sending should work reliably while the window stays responsive.

Today the gateway is launched through cmd.exe with the script path built from Environment.CurrentDirectory plus \API\start.js and no quoting. In a working folder whose path has a space, node receives a truncated path and the gateway never comes up. Wrapping the path in double quotes keeps it as one argument. That is the smallest fix that leaves the cmd /C launch unchanged.

Every wait in this file is a Thread.Sleep on the UI thread. That includes the 30 s initial wait, the 8 s status polls, the 2 s before each send, the random delay from delay_array, and the 120 s pauses after 20 sends and at 200. Throughout, the form cannot repaint or respond. A background thread would mean marshalling every list_env.Items.Add and button change back to the form. Awaiting Task.Delay inside the handlers is simpler, because the continuations resume on the UI thread, so the code that touches controls stays as it is. The handlers that contain these waits must be async. I need to check that each one is, and that its caller doesn't rely on it finishing synchronously. The pacing values themselves stay the same.

The pairing loop currently sits inside one try with an empty catch. In the first polls the gateway often isn't listening yet, or answers with something JsonConvert can't parse. The first such exception leaves the whole loop, so res stays "UNCONECTED" and the program reports failure well before the roughly 94 s budget the comment describes. Moving the try/catch inside the loop body swallows only the failing poll. The delay and cont++ run either way, so the loop still ends on "CONNECTED" or at the 8th poll.

The JSON body is built by hand, and the message is pasted between literal quotes. Only newlines were escaped, so a quote or backslash in a template yields invalid JSON. JsonConvert.ToString(texto) produces a complete, correctly escaped string literal with its own quotes, so the body must stop adding the surrounding quotes. Newtonsoft is already in use here. A serializer object for the whole body would be cleaner, but it would reshape more of the send code than I want to touch now. For broadcasts, the old code turned each \n into the escapes \n\r. To keep that, I replace \n with a real newline plus carriage return before serializing, which gives the same characters on the wire. The phone number is still concatenated raw. That is probably fine for digits, but I should confirm it is never free text.

tot_env_geral bounds the broadcast pause through contador >= 20 && cont < tot_env_geral. It is incremented when the chosen message row is found, so it counts message rows, not recipients. With one message and hundreds of recipients, cont quickly passes it and the pause stops happening. The increment belongs where each recipient is added to watsap_msg_geral.

Alongside this, the callers that read message text should take everything after the first '&' rather than cols[1], so a template with '&' isn't cut short. Config loading should no longer depend on the database read succeeding. Tests should start the gateway from a working folder with a space in its path and confirm pairing enables bt_env_msg. They should also measure that the UI thread is not blocked during bt_init_api_Click. A send should cover a message with quotes, backslashes and line breaks and check that it arrives intact. A broadcast test should check that the pause is still taken when there are more recipients than templates.